The duplicate checks for protocol templates, run when a template is created and again when one is updated, keep their result in a variable called `sa`. The name says nothing about what it holds, so the checks are harder to read and review than they need to be. I want a descriptive name there, so the meaning is clear at a glance. Behaviour, queries and error messages must stay exactly as they are.

Two code paths validate a template. The first runs after the check that the template type is set. The second runs after the check that the protocol PK is set. Each counts the non-deleted rows in db.KR_PROTOCOL_TEMPLATE that share the template's SNAME, and then the rows that share its SCODE. If a count is above zero, it throws "协议模板名称不能重复" or "协议模板编码不能重复". The count goes into a local `int sa` that is reused for the second query. The name `sa` is unclear and does not say "number of conflicting rows".

I rename it to `sameCount` in both blocks. It is a local variable, so the rename stays inside each method and nothing else in the project depends on it. I keep reusing the one variable for the name query and the code query, as the code does now. Splitting it into two variables, or pulling out a helper for the repeated Where/Count pattern, would be a larger change than a readability fix needs. The two blocks also differ slightly: the first name query has no `row.PK != template.PK` condition. A helper could change that behaviour without anyone noticing. I leave the predicates untouched, and that difference deserves a separate look.

Since this is purely a rename, the thing to confirm is that the project compiles and that the existing validation behaviour still holds. A duplicate SNAME or SCODE among non-deleted templates should still raise the same messages on both paths. A unique template should pass.